When a helicopter part is dropped and then grabbed or dropped again within the short snap window, the earlier snap and scale animations keep running. They fight the new move, and the old snap's completion can hide the part already on the helicopter. Each new interaction should take over cleanly.

Today the release handler in HeliPart starts fire-and-forget DOTween animations. When attached, it runs a 0.1 s DOMove to _target, and its OnComplete hides the existing part on _heliCarkas when conditions hold. It also runs a DOScale to Vector3.one. When not attached, it re-activates the carcass part and scales back. None of these tweens is kept, so a quick re-grab cannot stop them. The transform then keeps sliding and scaling, and the stale completion runs against the new state.

I'll store the move tween in _twMove and both scale tweens in _twScale, so the next interaction can kill exactly these. transform.DOKill would also work, but it could stop tweens other code puts on the same transform. The code that kills these handles on press and on re-release probably still needs a look. It should tolerate null, already-finished handles, and a _twMove left over from an attached drop when the later drop is not attached. A test should grab the part again within 0.1 s of an attached drop and check that the carcass part stays visible and the dragged part follows the pointer.